Several local names in the serializer service mislead readers. The stream reader used for deserializing is called `dataStream`, and `SaveLayouts` takes its list of layouts as `setups`, copied from the display-setup method. Rename them so the code says what it holds, with no change in behaviour.

In the generic retrieve path, a `StreamReader` is opened on the path inside a `using`. It is passed to the serializer from `GetSerializer<T>()`, and then `Close` and `Dispose` are called on it explicitly. The variable is named `dataStream`, which suggests a raw stream rather than a reader. `SaveLayouts(List<Layout> setups)` probably reused the parameter name from the display-setup code next to it. Both are pure naming problems. I'll rename them to `reader` and `layouts` and touch nothing else.

The explicit `Close`/`Dispose` inside the `using` is redundant, but I'm leaving it alone so this stays a rename only. Because `layouts` is a parameter, a caller using the named argument `setups:` would break, so callers of `SaveLayouts` still need a look. Positional callers are unaffected. The same cleanup is happening in sibling services. A test should confirm that saving layouts and retrieving them back gives equal lists.